Item types are keyed by hard-coded integers in switch cases and comparisons in this reporting code, and across the library. Labor is 1, parts 2, sublet 3, fluids 4, misc parts 5 and tires 6. A reader has to remember which number means which type, and a slip such as typing 4 where 6 was meant goes unnoticed. The wanted outcome is that every place dispatching on ItemTypeID names the item type it means, so the code reads clearly. The meaning and behaviour must stay exactly as they are now.

In this file the ItemTypeID from each RO line row is read with Convert.ToInt32 and switched on in two places. The first switch handles split tickets. Case 1 computes labor cost from the TechAmount/TechRate pairs and sets SplitL. Case 2 computes parts cost as Cost times Qty. Case 3 takes sublet Cost alone. Case 4 handles fluids as Cost times Qty, and case 6 handles tires. Each case adds to the matching C/R totals on both arrRO and the last arrSplit entry. The second switch counts labor, part and tire lines and accumulates spiff dollars from CommSW. Further down, the tech report checks ItemTypeID == 1 to decide whether labor cost comes from hours. All of this leans on the reader knowing the numbering by heart.

The problem is readability and fragility, not wrong output. The numbers mean the same thing in every file: part-kit code, purchase orders, invoice splitting and e-order conversion all use 2 for parts, 3 for sublets, 4 for fluids, 5 for misc parts and 6 for tires. Only the e-order conversion carries comments such as "// Labor" and "// Part". I want each class that owns an item type to expose its id as a named constant, and every comparison to use that name. The names follow one pattern: cLabor.LaborType, cPart.PartType, cSublet.SubletType, cFluid.FluidType, cTire.TireType and cMiscPart.MiscPartType.

The code suggests other options. I could add a comment beside each case, but comments drift and the compiler checks nothing. I could introduce an enum, but ItemTypeID is an int throughout. It is assigned from data readers, stored on order, pkp and roLine objects, and compared directly, so an enum would mean casts at every boundary and a wider change to the property types. A public const int on each owning class keeps the type an int. It can be used as a switch case label because it is a compile-time constant, and the value stays next to the domain class it describes.

The edge cases are about keeping values identical. Each constant must equal the literal it replaces exactly, or the switches will quietly route lines to the wrong totals, for example fluids into tires. The constants must be const, not static readonly, or the case labels will not compile. Any value with no owning class, such as 0 or an unknown id, falls through to the default path as it does today. There is a 5 (misc parts) that has no case in this file's switches, and I leave that as it is. The comparison at line 1940 is a plain equality, so the int constant drops in directly.

Beyond this file, the same substitution applies wherever literals appear. That covers the PO and ordering code that builds titles and sets order.ItemTypeID, the part-kit routines including SQL selection on labor, the invoice split that sums parts, sublet, fluid and tires, and e-order line conversion. The constants themselves have to be declared on each of the six classes. I also want to check that nothing else in the project still uses raw numbers for these types, and that no other meaning of ItemTypeID collides with the same values.

Since behaviour is meant to be unchanged, a test should pin values down rather than logic. Each constant should equal its historical number, 1 through 6 as listed. A split-ticket report run over a fixture with one line of each type should produce the same LaborC/PartsC/SubletC/FluidsC and tire totals, the same counts, and the same spiff totals as before the rename.